The registration worker inside RegisterUserCommand keeps the server's response in a cryptically named field, regusrRes. That makes the worker and the code that reads back its outcome harder to read. It should carry a plain, descriptive name, and registration behaviour should stay exactly as it is.

RegisterUserWorker is a small private nested class. It holds the portal, mail and password, plus a back-reference to the command. RegisterAndClose calls ServiceApi.Instance.RegisterUser, stores the returned RegisterUserResult in regusrRes, then closes the progress dialog. The other partial part of RegisterUserCommand shows the dialog with ShowBlock, waits on EndInvoke, collapses the progress visibility and returns worker.regusrRes. The name is an unclear abbreviation. Since the class only produces one value, calling it result is enough, and I prefer that to a longer name like registerUserResult.

This is a rename only. I'm keeping the field public and not turning it into a property or a return value, so the asynchronous invoke/EndInvoke pattern stays untouched. The nested class is private, so the field's only readers are inside RegisterUserCommand. Besides the assignment, the one place that needs updating is the return statement in the other partial file. No test should see a difference. An existing registration test, if there is one, should still get back the same result the service returned.